In the FUD, two places that show the name of a neighboring territory outside the current continent call the fortress label fade with only one argument. This no longer matches the label fade method's expected parameters, and the FUD needs to compile and fade those labels as before.

Right now, when FUD reveals neighbor labels, it calls setLabelText with the neighbor's name. If TerritoryManager reports that the neighbor's continent differs from currentContinent, it calls neighbor.fortress.fadeLabelText(1.0f), and it then sets modifiedLabelVisiblity in either case. The same block appears in two nearby branches. The fortress side probably now expects a second float in fadeLabelText. Other call sites across the project are also being brought in line with changed signatures, such as GiveItem taking a count and showConfirmationDialog taking renamed named arguments. So the single-argument calls here are probably the mismatch.

I'll pass 1.0f as the second argument in both places. That keeps the value symmetric with the first argument rather than inventing a new timing. I still need to check what the second parameter means in the fortress code, and whether 1.0f reproduces the old visual result. Both call sites must change together, or the build still breaks. A check should confirm that labels of off-continent neighbors still fade and that labels on the same continent stay untouched.